In ManageShadowOnTerrain, the loop that fills each shadow polygon uses misleading variable names. The variables called ma and ma2 end up holding the minimum X and Z of the polygon, and mi and mi2 hold the maximums, which is the reverse of what the names suggest. A comment is there only to warn readers about this. The loop is hard to read and easy to break when edited. The bounding-box variables should be renamed so their names match what they hold. Behaviour, including the sampled fill color and the pixels visited, must stay exactly the same.

For each polygon in PolyChecks, the code seeds four floats from the first vertex. It samples the fill color at that vertex, then scans the remaining vertices. The ones named ma and ma2 are lowered whenever a smaller x or z turns up, and mi and mi2 are raised whenever a larger one does. So the "ma" pair is really the minimum and the "mi" pair is really the maximum. The maximums are then converted in place to texture pixel coordinates using tpos, mul and mul2, and they serve as the exclusive upper bounds of the y and x loops. Those loops start from the rounded, converted minimums. The only thing wrong is naming, and a comment currently papers over it.

I'll rename the four values to minX, maxX, minZ and maxZ and drop the apologetic comment, since the names now say it. I'll keep the in-place reuse of maxX and maxZ for the pixel bounds rather than splitting them into separate int locals. That keeps the change a pure rename, with identical rounding and identical comparison semantics (strict greater-than and less-than, exclusive upper bounds). The color sample still reads from minX and minZ before the loop runs. At that point they still hold the first vertex, so the comment about sampling at the first vertex stays accurate. Being careful about ordering here is the main edge case.

This fits a broader effort to replace cryptic locals elsewhere, for example in the rocket ride script's box placement. A test, if one exists, should check that for a known polygon and texture the same pixels are painted with the same color as before. Degenerate polygons, where the minimum equals the maximum, should still paint nothing along that axis.